The Moneris UX301 settings interface, like the other device settings interfaces, no longer compiles against the reworked configuration infrastructure. It should build again and still describe the merchant ID as a manually entered text setting that is empty by default.

Today the interface imports `DeviceIntegrator.Infrastructure.Configuration.DeviceConfig` as a namespace. It tags `MerchantId` with `ConfigValueType.String`, an empty default, the display name "Merchant ID" and `IsManualSetting = true`. The infrastructure now appears to expose `DeviceConfig` as a type whose nested members, such as `ConfigValueType`, are reached through it. The value-type names have changed too: String becomes Text, Int and Long both become Integer, Bool becomes Boolean, and Ipv4Address becomes IP. A static using keeps every attribute short. I prefer it to fully qualifying each `ConfigValueType` reference, and to a local alias that other settings files would not share.

The default, the display name and the manual flag stay exactly as they are. Only the value type's name changes. Sibling settings files need the same treatment. Some of them also need the named argument `value:` changed to `defaultValue:`, and `ConfigurationSource.Both` has no direct counterpart. A reflection test over the settings interfaces should confirm that `MerchantId` reports Text, an empty default, "Merchant ID" and manual entry.